The controller code refers to the running states under several different, inconsistent names. The board logic says RunAsController and Hold, other controllers say Controlling, Venting, Ventting, Idle, ToControl, Exhausting or MODULECHANGING. All of these should use the single shared set of state names (Control, Vent, Measure, Exhaust, CtrlModuleChanging) so that the code agrees on one status enum and builds against it. Behaviour must not change. Stability tracking and auto and manual zeroing must still be tied to the controlling and venting states.

In this board class, the stability update sets isControlling when Status equals RunAsController and isVenting when it equals Hold. Auto zero is allowed only in Hold, and only when the pressure type is not absolute, the module is online and it is stable near zero. Once AutoZeroStatus is Done, the timer stops and the state resets when Status leaves Hold. Manual zero requires Hold plus manual-zero stability. The rest of the controller layer is being moved to one vocabulary, so RunAsController and Hold no longer match the shared ControllerRunningStatus names.

The mapping I'm using is RunAsController to Control and Hold to Vent. The comments in this class already describe Hold as the venting-stability state, and the gas and liquid controllers map their own venting names to Vent. I'm only renaming, not rethinking which states qualify. Adding aliases or conversion layers between the old and new names would keep the inconsistency in place. A bad mapping here is the main risk, because it would quietly disable or misfire auto zero. The Chinese comment and the English comments still say Hold. They need a look afterwards so that readers don't get confused.

The other controllers need the same renames: Idle to Measure, Ventting and Venting to Vent, and Controlling and ToControl to Control. Any remaining references in other files still need checking. Tests should confirm four things. Controlling stability is evaluated only in Control and venting stability only in Vent, with both flags cleared in every other status. Auto and manual zero qualify only in Vent. The auto zero timer stops once the status leaves Vent.